The report-building code is hard to read and search because many of its identifiers are misspelled or meaningless. Examples include a field holding the image base URL, the tree-node variables, the routine that writes 항 text, the variable holding an appendix (별표) link, and split-result arrays with opaque names. Similar typos appear in the DB helper, the file-name split, the download helper and the server-modified-date helper. The lkrms6 update block also reuses lkrms5 names. I want these renamed to correct, descriptive names with no change in behaviour, so that future fixes are less error-prone.

This file builds report documents and trees from law XML. The private field that holds the image base URL is spelled `_ImageUR`. In one place in the startup path it is read from the "ImageURL" config entry, and the "law/img/" part is stripped from it. After that it is used as the first segment in every image and appendix URL the file builds: inline images, .gif images built from `<img` ids, the blaw images, the .png/.jpg probes, and the .hwp appendix downloads. The name hides what the field is, and a search for "ImageUrl" does not find it. I will rename it to `_ImageUrl`. It is private, so every reference should be in this file, but I still need a project-wide search to confirm nothing else reaches it.

Several other names in this file are typos or carry no meaning. `makeRootNode` and `makeNewTreenode` use `pNpde` and `nNpde` for nodes. The routine that writes 항/호/목/단 content is called `prtHnag`. The appendix code keeps the raw 별표서식파일링크 text in `_byulBaseuUelNode`. The image-tag splitter uses `artmp1`/`linetmp1`, and the line splitter uses `tcou`. These become `pNode`, `nNode`, `prtHang`, `_byulLink`, `imgTags`/`imgTag` and `lines`. The comment in the addendum pass names `prtHnag`, so it has to follow the rename or it will point at a method that no longer exists.

The link variable needs some care. In one method it is overwritten several times: first with the link text, then with the part after "=", and then at once with the 별표키 attribute. In the other methods it only holds the link text, and in the rule method the key goes into `_byulKey`. `_byulLink` fits the first use best. For the later reuse it is a little loose, but no more than before. I am not changing the flow here, because that would be a behaviour change and I want this to be a pure rename. The same goes for the things the comments already describe: the capped `BC` counter, and `_byulsName` carrying over to attachment files. Both stay exactly as they are.

The same cleanup applies in the neighbouring files. `xFirstChilde` becomes `xFirstChild`, `strArray` becomes `pathParts`, and `downlodedFile` becomes `downloadedFile`. `GetServrLastModified` becomes `GetServerLastModified`, and both of its call sites must follow. The lkrms6 update block copies its locals from the lkrms5 block: `lkrms5Path` and `pcLkrms5` point at lkrms6.exe there. I rename them to `lkrms6Path` and `pcLkrms6` so a reader does not think the wrong file is being updated. The path, the download and the timestamp assignment keep the same values.

I am choosing a plain rename over a larger refactor, such as pulling out the repeated `string.Format` URL builder or the repeated 별표 prefix mapping. Mixing structural changes into a rename makes review harder, and it risks subtle URL differences. The folder segment differs between methods (`_LawsId` or `_serial`), and so does the format (`{0}blaw/...` with no slash, compared with `{0}/{1}/...`), which makes a shared helper riskier than it looks. Renames alone let a reviewer check that every changed line differs only by the identifier.

The main risk is missing a reference and breaking the build, or shadowing a name by accident. A compile catches the first. For the second, I need to check that `lines`, `imgTags` and `_byulLink` do not clash with existing locals or fields in their scopes. No new behaviour needs a test. A sensible regression check is to generate one document of each kind (자치법규, law, rule) and confirm the image and appendix URLs match what they were before. The lkrms6 update should still download to lkrms6.exe and set its timestamp to the server value.